The designer page is served by the local print API itself, yet its preview and save requests get rejected because the browser attaches the page's own origin. Users can't preview or save templates from the designer unless CORS-all is enabled or the origin is registered as a site. It should work out of the box.

Today IsOriginAllowed lets through a request with no Origin. It also lets through any request when AllowCorsAll is set, or when an enabled site has a matching origin. The /designer page comes from this same listener, and browsers add its origin to POST and PUT requests. Those calls to /api/templates/preview and the PUT to /api/templates/{name} then fail the origin check unless the user has widened CORS. Telling users to turn on AllowCorsAll, or to add a site entry for the server's own address, is the wrong fix. The server's own origin should simply be trusted.

I'll accept the origin when it matches the server's own address on cfg.Port, either as http://127.0.0.1 or as http://localhost. A page can be opened under either name. I'll reuse ApiConfigStore.IsSameOrigin so the comparison works the same way as the site matching. The token header is probably still checked elsewhere. A test should load /designer, then send the token plus Origin set to the base URL. It should expect PREVIEW_OK from the preview call and 201 Created from the save, and check that the saved template's type is json.